The dot editing panel still talks to the editor's key-cheats object through cryptic members: it reads the selected dot from `boh`, gets the selected entity from `D()` and re-selects a dot with `C(dot)`. The rest of the editor panels now use descriptive names on that object, so this panel is inconsistent and hard to read, and it likely no longer builds. The panel should read the currently selected dot and the single selected entity, and reselect the dot after its data changes, through the same readable API the other panels use. Its behaviour should stay as it is.

Today this panel has four spots that touch the key-cheats object obtained from `CheatController.GetKeyCheats()`. The Z-position handler reads `boh` and, when it is not null, rewrites the dot's `myPosition` with the new Z. The text-changed handler and both branches of the data-list selection (the confirmation window's action delegate and the direct path) read `boh`. They then set `myData`, call `SpotHelper.RebuildSpots` with `D()` and the key-cheats object, and finish with `C(dot)`. From how they are used, `boh` is the selected dot, `D()` returns the one selected entity, and `C` puts the selection back on that dot after the spots are rebuilt.

The other editor panels that change alongside this one already call `selectedDot`, `GetSingleSelected()` and `GetSelectedCount()` on the same object. So the key-cheats type now exposes descriptive names, and this file has to follow or it will fail to compile against the renamed members. I map `boh` to `selectedDot` and `D()` to `GetSingleSelected()`, which other panels use in the same way (for example `GetSingleSelected().HasComponentById(DotRegistry.TypeId)` in the selected-dot display). For `C(dot)` I pick `SelectDotSpot(dot)`, which says what the call does after a rebuild. I only rename. Keeping an alias for the old names would keep the unreadable API alive, and reworking the handlers is outside the scope.

The edge cases stay the same. Each handler still guards on the dot being null. The confirmation path still sets the input field text from the selected list item before it rebuilds. I keep the order: write the data, rebuild the spots, reselect. Reselecting before the rebuild would probably point at spots that are about to be replaced. `GetSingleSelected()` may return null when several entities are selected, and `D()` could likely do the same. Whether `RebuildSpots` copes with null still needs a look, but that behaviour is unchanged.

Anything else in the project that still uses `boh`, `C` or `D` needs the same update. A useful check is that after editing dot text or picking a list entry, the dot keeps its new data, the spots reflect it, and the same dot stays selected.